When a sentence question is finished, the "O"/"X" result sent to the realtime database does not match the rate the player sees. Because of integer division, "O" is sent only when every chunk is answered with no spare steps. The wanted rule is "O" at 80% or more, judged the same way showq shows it.

Today the check divides `Convert.ToInt16(qdtr["O"])` by `stepcnt` as integers, so 3/4 becomes 0 and anything short of O reaching stepcnt counts as a miss. That is the cause. I could cast the O count to double, but then the sent result would still be based on correct picks rather than on the rate showq displays. So I am computing the rate as one minus the wrong picks (`X`, as a double) over `stepcnt`, times 100, and comparing that to 80. One wrong pick in 3 chunks gives about 67% and "X". No wrong picks gives 100% and "O". One wrong in 5 chunks lands exactly on 80% and should give "O", so that boundary needs a test. A `stepcnt` of zero now goes through double division. With X at zero that gives NaN, so the check fails and "X" is sent. That case is worth pinning down too.

QDictation has the identical check, so it gets the same fix. The comment next to `GameGlobals.per` says the operands truncate, and that is stale. I am rewording it to say `jumsu` and `playQcnt` are doubles, so 2 of 3 shows 66%. I should confirm their declared types before relying on that.